While a recording runs, the recorder reads the newest sample of each channel while device threads may still be adding samples to the same store. A producer appending at that moment can break the cached enumerator or give an inconsistent "latest" value, so a row may hold the wrong value or the recording loop may fail. The newest sample and its unit should be read while producers are held off, so every row reflects a consistent snapshot.

For each session `i` and channel `j`, the loop takes `actualSession.DataStore[j]` and fetches a cached enumerator through `getIterator(i, j, collection)`. It then moves that enumerator to the end with `moveIteratorToEnd` to get the newest sample, and reads the unit with `ICollectionExtension.GetUnitForCollection`. All of this happens before `Monitor.Enter(@lock, ref lockTaken)`. The comment just below says the store is locked while the latest sample is read and wrapped, but the code does the read first and only wraps under the lock. Enumerating a collection that another thread is appending to is the exact race the lock exists for. The comment on `Monitor.Enter` already names one failure, an InvalidCastException because the source is not an IList. A collection-modified error or a stale `Current` is also likely.

I am moving the enumerator fetch, the move to the end, the unit lookup and the cached copies (`cachedCurrentIterator`, `currentLastInEnumerator`) inside the locked block, right after the lock is taken. The pipeline stays outside the lock, so producers are held up only for the read. Because these variables are now declared inside the try, I still need to confirm that nothing after the locked block uses them directly. If anything does, the declarations must move up while the assignments stay under the lock. I also want to check how an empty channel behaves, since `Current` is read before any move. A test should have a producer add samples while recording runs, and assert that no exception is thrown and that each row holds the newest sample added since the previous row.